A block creep that is mid-jump at a tower gets stuck when the player sells that tower. It keeps its jump state and never goes after another target, so the remaining towers are never blocked and the creep just idles. Once its tower is gone, the creep should give up that target cleanly and walk on to the next tower to block it. This matters because selling a tower is a normal move during a wave, and it should not switch off an enemy's behaviour.

In CBlockCreep's target refresh, the victim is dropped if it is released, if calcPath to its hex fails, or if findNear is set. Dropping it only unmarks it and clears the pointer. The creep's state (BLOCK) stays, and so do blockState (for example WAIT_END mid-jump) and pushTower. The block state machine probably never gets back to the point where it picks and approaches a new tower, so the creep hangs. There is a second problem: while the creep is in BLOCK it is probably on or beside the tower, where a path search or findNear could drop a perfectly valid victim.

I plan to change the condition so that a released victim is always dropped, but the path and findNear checks only apply when the state is not BLOCK. When the victim is dropped, I also reset things: BLOCK goes back to MOVE, blockState goes to WAIT_START and pushTower to false, so the next search starts fresh. Resetting only on release would be narrower, but it is cleaner to reset in the one place where the victim is cleared. Other states such as MOVE keep their state, and only the block fields reset.

The test needs a level with exactly one block creep. I will let the testLevel helper take an optional data file, defaulting to "level.txt" so existing tests are unaffected, and point it at a block.txt on gap.lvl. The test builds two towers, selects the near one, and waits via reflection until blockState reads WAIT_END. It then sells the tower with the sell tutor pre-accepted so there is no prompt. It checks that the sold tower is released and unblocked, that the far tower becomes blocked within the frame limit, and that the creep ends within the block_creep radius times the hex length of the far tower.